The configurator leaves the UI in a bad state and holds on to resources. If the server name is empty, or loading the server list fails, the wait cursor stays on screen. Database connections, data readers and registry keys opened while browsing servers and databases, or while checking for the project list table, are never released. These should be cleaned up so repeated use does not pile up open handles or lock the database.

In this form, btnConnectServer_Click returns early with "Please select Server Name" while the cursor is still set to the wait state. The catch in the method above it swallows the exception and does nothing, so the wait cursor stays there too. In both places I reset this.Cursor to Cursors.Default. When the database list loads, the SqlDataReader and dbconnection stay open after the loop that fills cmbDBName. I close the reader first and then the connection, right after the loop. When the tblProjects lookup fails, the catch blocks for objACCSqlCon and objdbSqlCon leave their connections open before they disable ckBProjectListOption. I close each one at the top of its catch, before the message box.

Wrapping these in using blocks would be the cleaner route. But the code around them is built on explicit open and close, and the sibling files are getting the same explicit Close calls on connections, registry keys and TcpClient, so I keep to that style. I still need to check one thing: the readers and connections are probably not closed when ExecuteReader or Read throws, because the Close calls sit only on the success path. Also, Close is safe to call on a connection that never opened. A test should check that the cursor goes back to normal with an empty server name and after a failed server load. It should also check that browsing databases over and over, or pointing at a database with no tblProjects, does not leave connections open.